The StatsCheck RPC handler in NetWorkSyncher splits the incoming '#'-separated stats string into an array called b. That name says nothing about what the fields hold. Across the codebase, several single-letter or vague locals and fields are being given descriptive names. I want this one renamed to match so the parsing of max health, regen, speed, attack delay and team is easier to read. Behaviour must stay exactly the same.

StatsCheck takes a player id and a string. It splits the string on '#' and logs the raw string plus the first two pieces. It then writes the pieces onto that player's components. Index 0 becomes maxhealth and index 1 becomes healthregen. Index 2 sets both defSpeed and MaxSpeed. Index 3 becomes AttackDelay and index 4 becomes Team. The floats are parsed with CultureInfo.InvariantCulture and the ints with plain int.Parse. The only problem is readability: the array is named b, so each line reads as b[n] with nothing to say what the string holds.

I'm renaming the local to stats and touching nothing else. This matches the pattern in the companion renames. temp becomes fields in CreatingCharacterColor, a becomes storage in ServerMenuScript, _s becomes _creator in ColorIndicator, and _script becomes _gameFrame in defaultBodyVars. Adding a guard on the array length or switching to TryParse is tempting, because a short or malformed string throws here. That would be a behaviour change, though, and it deserves its own work, so I'm leaving the parsing as it is. Index 2 still feeds both speed fields on purpose, since that's the current behaviour.

The variable is local to this method, so nothing outside it refers to it and no callers need updating. The RPC signature stays unchanged, so remote invocations still match. No dedicated test is needed beyond confirming the project compiles. A quick check that a well-formed five-field string still produces the same component values would pin down that nothing shifted.